The report card cell that shows a trip report (user name, date range, amount, distance, trip count, calculation, reject history, buttons) is built in code with locals named label1 through label8, layout1, layout2, layout2Stack3 and stackLayout. These names don't say which element is which, so it is easy to put something in the wrong grid cell. One frame is also created and never used. The same naming problem exists in a few sibling controls. Please give these elements meaningful names and drop the dead object. Layout, bindings and behaviour must stay exactly the same.

The constructor builds the cell in layers. The first layer is a header grid with a 53.7-unit row. It holds a stack with two bound labels (TripReport.UserName and TripReport.FromToDateString), a ReportIconStackLayout and a right-arrow button wired to RightArrowButton_Clicked. The second layer is a stats grid with a 75-unit row and five columns: three caption/value stacks bound to TotalAmountString, TotalDistanceString and TotalTripsString, with two BoxView dividers between them. These two layers and four more are placed into an outer grid, row by row, using rowCount. Today most of these pieces have a positional name, so the code reads as "layout2Stack3 goes in column 0", which tells a reader nothing.

That matters most in the stats grid. The stacks are built in the order amount, distance, trips, but they are placed trips, distance, amount from left to right. The comment already explains the reversal. Still, with the names layout2Stack, layout2Stack2 and layout2Stack3, nobody can check the placement against the comment without tracing each label back. Once the names are amountStack, distanceStack and tripsStack (with matching caption/text labels), the Children.Add calls can be checked just by reading them. The same goes for the outer grid. I'll call it cardGrid, with headerGrid and statsGrid in its first two rows, so it lines up with the comment's order of title, stats, calculation label, webview, reject history, buttons. I'll leave boxView1 and boxView2 as they are. They are interchangeable dividers, and their placement is already clear.

The headerFrame MBFrameBorder with CornerRadius 3 is created and then, as far as I can tell from the constructor, never added anywhere. I'll confirm nothing else reads it and then delete it rather than rename it. statsFrame and frameBorder are real: they span their grids and are added first, so they are drawn behind the other children. Those stay, and their spans (0 to 5 and 0 to 6) do not change.

I considered a broader rework, such as factoring the three repeated caption/value stacks into a helper. I'm deciding against it here. The point of this task is a change that cannot alter layout, and a helper would change construction order and margins in ways that are easy to get subtly wrong. Plain renames keep the identical sequence of Children.Add calls. In RightArrowButton_Clicked, I'll shorten the isNavigating comment to describe only the tap-dropping behaviour. The code itself is unchanged. If NavigateTo throws, isNavigating is still never reset and the three buttons stop responding. That is a real defect that should get its own fix, for example resetting the flag in a finally block. It should not be treated as settled.

The same cleanup applies to sibling files. In the page header control, the Create parameter menuimagesrc becomes menuButtonImageSource. Because that is a public parameter name, any caller that passes it by name must be updated, so I need to search for call sites. The wrapper in WrapButton is used for both the back and menu buttons, so I'll name it buttonWrapper rather than menuButtonWrapper. The header's 40-unit row height moves into a shared UIConstants.PageHeaderHeight, and that constant must keep the same value. The tbGrid stacks in the label controls become labelStack, and the redundant timeLayout/addressTimeLayout aliases in the trip cell collapse into the grids themselves.

Since nothing should change visually, a test should pin the structure, not the names. It should check that the card grid's children appear in the same order and at the same row spans, with the frame border first and spanning all six rows. It should check that the stats grid places trips, distance and amount in columns 0, 2 and 4, with dividers in 1 and 3. It should also check that each label still binds to the same TripReport property. A check that the page header row height is still 40 would catch a mistake in the new constant.